In the ERP database helper module, the pattern of running an operation, catching any exception and returning it as an error Result is copied by hand in several functions. I want that conversion defined once so every operation reports failures the same way and future helpers don't repeat the boilerplate.

Today Executa wraps ExecutaSql in its own Try/Catch, returning a plain New Result() on success or a Result with EnumResultType.Error and ex.Message on failure. DocGcCabCpLivresAdd repeats the same block around InsereLinha("gc_cab_cplivres", row). The only thing that differs between the two is the work inside the Try, so I'll move the Try/Catch into a private helper that takes an Action. Executa and DocGcCabCpLivresAdd then become one-line calls that pass a lambda.

Behaviour has to stay exactly the same. Success still returns an empty Result. Any exception still turns into an Error result carrying only its message, and nothing is rethrown. Other functions in the module probably follow the same Try/Catch pattern and should be moved over too, but I'll look at each one first. A test should check that a throwing action returns an Error result with the exception's message and that a normal action returns a default Result.